The stock history test only ever records a single lending, so it proves little about how `FindStockHistory` filters. Any search that happens to return that one row passes. It says nothing about whether the search narrows by employee, or whether it behaves when the text fields are empty and no date range is given. The test should show both the broad search and the employee filter picking out the right records.

Right now the test saves one history entry for the bolt, lent to employee 7. It then calls `FindStockHistory` with text, status and date filters and takes `.Single()`. With one row in the table, every filter that does not exclude it looks correct, and the employee id parameter is always passed as null. I want a second, otherwise identical lending by employee 8, so that filtering actually has something to discriminate between. Looping over the two ids keeps the setup short.

The broad search by "bolt", "A-", "S1", lent status and the date window should now return both entries, so I assert a count of 2. A second search leaves the strings empty, the status and dates null, and sets employee 7. It must return exactly one row, and I check its stock, employee, usage description and description as before. The existing assertions stay unchanged: the in-store search returns nothing, and `FindAllDescription` returns only "Repair". Nearby tests are probably getting similar "more than one row" checks for their own searches.